The `WsRmtBulkSendPaymentReqStatusOutDetails` model is missing the column properties that its own code and its callers use, including DTO readers and searches. The clearest case is the lazy header accessor, which reads `WsRmtBulkSendPaymentReqStatusHdrFK`, and no file declares it. The partial class should expose every column it is expected to carry so the project builds and the status-detail rows can be read and searched.

Right now the partial class has a lazy accessor for the header. It returns null when `WsRmtBulkSendPaymentReqStatusHdrFK` is less than 1. Otherwise it runs `prWsRmtBulkSendPaymentReqStatusHdrRowSelect` through `DTO.WsRmtBulkSendPaymentReqStatusHdr_X` and takes the first row. That FK is not declared anywhere. Neither are the audit columns (CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef, SysRowVersion, EntryID) or the response fields (authorizationId, bulkRef, paymentDate, paymentReference, response and status code/message, transDate, transRef). Callers probably reference these names too. The sibling WsRmt models have the same gap, so I am filling them all the same way.

I declare the columns as plain auto-properties at the end of this partial rather than inventing a base class. The siblings carry different FK names and extra columns, so one shared base would not fit them. Names must match the column names the readers use exactly, including the lower-camel ones. Nullability has to follow the data: audit who/when and transDate are nullable, while paymentDate and the FK are not. Before adding each one, I still need to check that no other partial of this class already declares it, or the build breaks on duplicates. A test should load a detail row and check that each property is populated, and that the header accessor returns null when the FK is 0.